The traffic and car scripts all hold a reference to the scene object named "level_manager", but each one names its field differently. The straight-traffic AI calls it `time_manger`, which is misspelled. The chase and destroyable traffic AIs call it `time_manager`. The tyre and digit scripts call it `des`. These names hide what the field actually is and make the code hard to search or reason about. I want every script that holds this reference to use one consistent name that matches the object it refers to. Behaviour must stay exactly the same.

In the straight-traffic AI, Start finds the "level_manager" GameObject and stores it in a private field called `time_manger`. Start reads `destroy_traffic_scene` through it to decide whether to activate the last child as the destroyable marker. Update and FixedUpdate read `paused` from its `destruction_race_ui_manager` component. The two spawning paths check it again before rolling `Random.Range(0, 1000) > 600`. The field holds nothing time-related, and the misspelling makes a search for "manager" miss it. The other scripts repeat the same confusion under different names.

The fix is a pure rename to `level_manager` in every script. That matches the string passed to `GameObject.Find`, so the name describes the lookup. I considered naming the field after the component type. But two kinds of field exist. Some scripts store the GameObject, like this file and the chase and destroyable AIs. Others store the `destruction_race_ui_manager` directly, like `back_tyre_movements` and `digits_inc_script`. Naming all of them after the scene object gives one consistent term across both kinds. I also won't change the private fields' types or add null checks in this pass. Doing that would turn a rename into a behaviour change.

Edge cases are about leaving things alone. The null guards in Start and the spawn paths stay as they are. The unguarded `paused` reads in Update and FixedUpdate also stay as they are, and the comments already note that the scene must contain the object. The fields are private, so no inspector serialization or outside callers should break. Still, I should search the project for any reference to the old names, for example via reflection or `SendMessage`.

Every occurrence has to change together so the files compile: the declaration, the assignment in Start, and each use in Update, FixedUpdate and the spawn code. The same applies to the four related scripts. A test only needs to confirm the project builds and that a scene with "level_manager" still behaves as before. Cars should hold still while paused, and destroyable markers should appear when `destroy_traffic_scene` is set.